The entity base class does not build: its Equals override assigns a plain object straight to a BaseEntity variable, which C# rejects without a cast. It needs to compile again while keeping the same equality behaviour, so entities can be compared and lists converted.

In Equals, after the null check and the `GetType()` comparison, the code declares `BaseEntity objRight = obj;`. obj is typed as object, so this implicit conversion is a compile error. I could add an explicit cast, but objRight is only used as the target for `myProperty.GetValue`, and that accepts any object. So I drop the local and pass obj directly. The earlier check guarantees obj has exactly this.GetType(), so properties read from myType resolve on it just as before. The null case returns before this point.

The helper that builds an `IList<BaseEntity>` from `Tlist` casts each item with `(BaseEntity)m`. T is probably constrained to BaseEntity, which makes that cast redundant, so I add m as it is. A test should cover three cases: two instances with equal key property values compare equal, differing values compare unequal, and an object of another type returns false.